Every panel turns its text boxes into packet bytes with its own inline TryParse calls: some decimal, some hex, with repeated culture arguments and a private helper in one panel. The rules drift from panel to panel. Every panel should read its boxes the same way, so a bad entry always becomes 0 without the code repeating the rule.

This panel's GetPollMsg parses textBoxCount into a ushort and textBoxCbpf, textBoxAgc and each textBoxFilter entry into bytes, all with plain decimal TryParse. It relies on TryParse leaving 0 when the text is not a number. That is also what the shared PanelFields helpers do, since their comment says they return 0 when the text is not a number. So I call PanelFields.UInt16 and PanelFields.Byte instead. The 12-byte payload, the offsets 0, 2, 3 and 4+i, the little-endian count from BitConverter and the BOOT2_IFCAP command all stay as they are. The decimal style stays too, so nothing about the bytes sent should change.

The same pattern runs through the other panels. Several of them parse hex addresses into a uint, and PanelFields has ByteHex but no 32-bit hex reader. I add UInt32Hex beside it and drop the GPIO panel's private HexWord. A test should check that valid, empty, out-of-range and non-numeric input produce the same payload bytes as before. Out-of-range and non-numeric input should both become 0.